The device function classes still use the old names for instance data status values, such as Modified, Changed, NotChanged, Faulty and ComplexGotError, plus several stale using directives. That no longer lines up with the current status naming or namespace layout. Bring the P3 FMCW code, including the calibration date handling, in line so it builds against the current runtime, and keep the existing behaviour.

Today the CalibrationDate reader sets the variable's status to InstanceDataStatusTypes.Modified on both paths, including the fallback 0, so the value always counts as changed after a read. The status enum naming has moved to the valid/invalid scheme. Elsewhere, Changed and Modified map to validModified, Faulty and ComplexGotError map to invalidModified, and NotChanged maps to allDataLoaded. So here I use validModified. I don't pick allDataLoaded, because the comment says the value should count as changed, and I keep setting it on both paths. The using directives for DDVariables, DtmServices and DtmServices.EnumValueFunctions look unused now, so I drop them. The class becomes partial to match its other declaration, which also extends P3Functions. Both parts have to agree on partial and on the base class, or the build fails.

PulsP4Functions, P3PulsFlexFunctions and the other P3FmcwFunctions part need the same status renames. Any remaining use of the old enum names probably still needs a look. A test should check that after reading CalibrationDate, including the fallback case, the status is validModified.